The device permissions window lists device classes under "All Devices" so an administrator can allow or block each one. Printers are missing from that list, so there is no way to manage printer access from this screen. A "Printers" entry should appear alongside the other device classes, with its own icon and the same font as its siblings, and it should behave like the other entries when selected.

Right now the form's designer code builds a fixed "All Devices" root whose children are the existing device classes, ending with "Portable Devices (iPhone, Mobiles)" and then "Sound Cards". Each child is a TreeNode with an image index, a Name, a Tahoma 8.25 NodeFont, a SelectedImageIndex and a string Tag. The Tag is probably what the selection handler uses to decide which device class to show or change. Printers are simply not one of these children, which is the whole gap.

I'll follow the existing pattern and not build the node at runtime. I'll declare one more TreeNode in InitializeComponent with text "Printers" and image index 22 for both normal and selected states, and name it nodPrinter. I'll insert it into the root's child array between Portable Devices and Sound Cards. Its properties will be set next to the other nodes', with the same font. Keeping it in the designer block means it stays consistent with its siblings and the designer can still load it.

Some things still need a look. Index 22 has to exist in the tree's image list with a printer icon, or the node will show the wrong image or none. I plan to give it the Tag "17". I need to check that the code handling the selected node maps that value to printers and does not clash with another node's Tag. I also need to check that whatever stores permissions knows this class. A test should confirm that selecting Printers shows printer settings and that saving them changes printer access and nothing else.